In the mask configuration window, pressing Ctrl+Z, Ctrl+Y, Delete or Backspace before the camera image has arrived and the editors are built throws a NullReferenceException from the key handler. Until the image loads, these shortcuts should do nothing, and the window should finish initialising normally once the image arrives.

ProcessCmdKey sends Ctrl+Z and Ctrl+Y to _ctrlPerspective.UndoRedo when the perspective tab is selected, and to _ctrlLane.UndoRedo otherwise. Delete and Backspace call _ctrlLane.DeleteSelectedLane when the lane tab is selected and _ctrlLane.IsLayoutViewEditing is false. Both controls are probably created only once the image reply is handled on the UI thread. So the form is already shown and taking keystrokes while these fields are still null, and any of these shortcuts dereferences null.

The smallest fix is to skip the action when its target control is missing. For undo and redo I use null-conditional calls. For Delete I add an explicit _ctrlLane != null check before IsLayoutViewEditing, so a null control short-circuits the condition. I prefer this to blocking input until Init completes or disabling the tabs, because it leaves how and when the window loads untouched. The F5 branch and the other keys still need a look in case they touch the same fields. A test should show the form, confirm that _ctrlLane is still null, invoke ProcessCmdKey with Ctrl+Z, Ctrl+Y and Delete, and check that nothing throws and that initialisation still completes afterwards.